The AirSystems code and its neighbouring project files carry many using directives that nothing references any more, mostly for journaling, unit conversions, global settings and other data namespaces. This clutters the headers, triggers analyzer warnings and hides real dependencies. The headers should list only the namespaces that are actually used.

This file imports ValteNo.Project.GlobalSettings, the Journaling namespaces, OtherData and ValteNo.Units.Conversions. It also uses static imports of CategoryType, WaterPlantHeatingCoolingPanelData, and the UHeatFlow, UMassFlow and UTemperature unit types. The code that needed them is probably gone already, since the same journaling and unit imports sit unused across the other AirSystems files. I keep the imports the file still relies on: the eDesign data structures and enums, OutflagRepository, ProjectIndex, Schedules, Newtonsoft.Json and the AS_EquipmentTypes and AS_SystemTypes statics.

I drop only the directives and leave the code untouched, rather than reorganising or sorting the headers, so the change stays reviewable. The main risk is extension methods and static members that the IDE might not flag as used. Journaling.Extensions and the static unit imports need a careful look, and the whole solution should build cleanly with no new errors. No behavioural test applies beyond a full build.